Properties marked with a FieldCheck attribute, such as a wall's height option ("取层高" or "自定"), do not appear properly in the property panel. Each option of such a property should show as its own check box. One option is chosen at a time unless the attribute allows multiple checks. This lets users pick, for example, a custom wall height and then edit the height.

Today the control builder in this user control produces a button, a single check box for bool rows, a multi-select ListBox when the row has Options and IsMultiSelect, and otherwise a list or text box. The row model now carries either a Field or a FieldCheck marker, and it exposes Check, Options and an IsMultiSelect that also honours IsMultiCheck. The builder has no branch for Check, so a FieldCheck row would probably fall into the list path and show as a list, not as check boxes. I want a horizontal row of CheckBoxes, one per option, placed before the multi-select list branch.

Both the new branch and the existing ListBox need the current choices as text. I will hoist the "chosen" computation out of the ListBox branch and make it handle two cases. A non-string enumerable is mapped through PropertyRow.Text. A single value becomes a one-element list, with null kept as null. A string must not be treated as an enumerable of chars. In single mode, clicking an already-checked box would uncheck it, so I force IsChecked back to true and send that option's Tag to row.Set. In multi mode, I collect the Tags of all checked boxes into an array. ReadOnly disables the whole panel. The test should pin down that choosing "自定" through Set changes HeightOption and makes Height editable where it was not before.